On the collect-payment screen, invoice saves are fired without being waited on. The screen can close before they finish, and any save failure is silently lost. Invoices should be fully stored before the screen closes. A failed save should leave the screen open and tell the driver.

Right now CollectPaymentListItem.SaveItem is async void. The loop over Invoices starts each save and moves straight on to closing the window. An exception from DeliveryPlusDB.SaveItemAsync never reaches the caller, and the outer catch is empty anyway. So a driver can leave the screen believing the payment was recorded when it wasn't. I'll make SaveItem return a Task and await it in the loop. The saves then run one after another, and the close only happens once all of them succeed. A failure jumps past the close into the catch. There I'll show an alert through App.DisplayAlertAsync with the exception message.

I'm keeping the saves sequential rather than using Task.WhenAll. That keeps database writes ordered and makes the first failure the one reported. One edge case remains: if an early invoice saves and a later one fails, the earlier one stays stored. Any other callers of SaveItem probably need a look so they now await it. A test should make one save throw. It should check that the window does not close and that the alert is raised.